The startup and reconnect code for the Peltanex PSDK integration is hard to read. It uses names that break C# conventions, such as `payment_sdk_` and `f_PSDKHandler`. It uses fully qualified type names where a short name would do. It also sets locals to null right before they go out of scope, which does nothing. I want this code tidied so it reads like the rest of a normal C# codebase. This is a readability cleanup only. Startup, the swallowed device-information exception, the reconnect loop and the terminal initialisation must all behave exactly as they do now.

Startup creates a `PaymentSdk` and tries to read `DeviceInformation.Value` so it can call `UseDevice(info, false)`. If that throws, it swallows the exception and hands the SDK to `RunIntegration`. `RunIntegration` builds one `PSDKHandler` and one `ExternalListener`. It then loops forever. Whenever `Connected` is false it builds a fresh `PSDKListener`, reads the terminal IP from app settings and calls `InitializeFromValues`. After that it waits the configured reconnect interval. All of that logic is fine. The trouble is that the names `payment_sdk_` and `f_PSDKHandler` follow no C# convention, so the file is harder to scan than it needs to be.

I plan to rename locals and parameters to camelCase: `paymentSdk` and `psdkHandler`. I will drop the `VerifoneSdk.` qualifier on `PsdkDeviceInformation` and the `System.` qualifier on `Exception`. Before I shorten them I need to confirm that the file's using directives bring in both namespaces. The `System` one is probably there already, because `Console` and `ConsoleColor` are used unqualified. I also need to check that no other `Exception` or `PsdkDeviceInformation` type in scope would make the short names ambiguous. The parameter rename on `RunIntegration` changes a parameter name on a public method. That only affects callers that use named arguments, and that still needs a look.

I am removing the `deviceAddress = null; initValues = null;` assignments. Both are locals declared inside the `if` block, and they go out of scope straight afterwards. Nulling them does not help the garbage collector in any way that matters, and it only clutters the loop. I considered going further and restructuring the swallowed catch or pulling the config reads out of the loop. That would change behaviour, for example by no longer re-reading `TerminalIpAddress` on each reconnect. So I am leaving both alone and keeping this a pure rename and cleanup.

No behaviour should change, so a test can only confirm equivalence. The build must still succeed. A missing device at startup must still be swallowed, with the code going on to `RunIntegration`. Each reconnect must still create a new `PSDKListener` that shares the single `ExternalListener`, and must still call `InitializeFromValues` with the tcpip connection type.